Simulating a fresh start of the game between tests clears the selected world but leaves behind the previously selected level. A new run then inherits a stale level selection from an earlier test. It should start with no level selected, just as it starts with no world selected.

The player reset mimics a new process. It reloads PlayerPrefs, sets SaveGame's m_firstLoad back to true, and uses reflection to set g_AllWorlds' private static m_selWorldNum to -1. It does not touch m_selLevelNum. Because that field is static, a level chosen in one test survives into the next one.

This matters now because I am reworking ButtonLevel. It will check whether the level is unlocked, using GetSelWorldNum and the tapped number, before calling SetSelLevelNum. A locked tap then leaves the selection alone, instead of setting it and restoring the old value. The story test wants to assert that GetSelLevelNum is still -1 after tapping the locked ButtonLevel02, and that only holds if every fresh run starts at -1.

I will reset both fields the same way, with a small loop over the two names, rather than going through SetSelLevelNum. That setter returns a bool and probably rejects values out of range, so it may not accept -1. If a field name is wrong, GetField returns null and the call throws, so a rename fails loudly rather than silently.